Converting CSV data and generating labels gives wrong results, or fails, when the app runs on a machine whose regional settings use a comma as the decimal separator, such as German or French. Fractional timestamp and duration values like "1.5" in the source CSV are read according to the user's locale, so they come out at the wrong scale or cannot be parsed at all. CSV numbers should be read the same way on every machine, so that converted data and generated labels are correct and still line up, whatever the OS locale is.

Both the data conversion path and the label generation path in DataConversionService read numbers from CSV rows with a plain double.Parse. This covers the first row's timestamp, which feeds the offset calculation, each row's timestamp, and each row's duration. Without a format provider, double.Parse uses the current thread culture. The default style accepts thousands separators, so on a culture where "." groups digits, "1.5" can quietly parse as 15 instead of throwing. In cultures with other separators it fails outright. In the first case the timestamp offset, the milliseconds-to-seconds division and the durations are all wrong, and nothing signals the problem.

The CSV files come from data loggers and tools that write machine-readable numbers with a dot. The parsing should therefore not depend on the user's locale. I'll pass CultureInfo.InvariantCulture to every one of these double.Parse calls. I could instead force the thread culture to invariant at startup or around the conversion, but that is a global side effect. It would also change how UI text is formatted. An explicit provider at each parse site is local and easy to reason about. I'm keeping the default number style, because the only thing wrong here is the culture.

Consistency matters. firstTimestamp decides the timestampOffset shift in both methods, and the label generator relies on using the same shift as ConvertDataFiles so the labels line up with the converted data. If I fixed only some call sites, a row timestamp and the first timestamp could be parsed under different rules, or the data and labels could diverge. So all six parses across both methods change together. I still need to confirm that System.Globalization is imported in this file. I should also check whether ReadCsvHeader or anything else here parses or formats numbers in a culture-sensitive way, for example when writing output values.

A test should run the conversion and the label generation under a comma-decimal culture such as de-DE. The input CSV should have fractional timestamps and durations, in both seconds and milliseconds. It should assert that the parsed values, and the offset-adjusted timestamps, match what an invariant-culture run produces. It should also include a large timestamp that triggers the offset shift, to check that data and labels stay aligned.